When the bank-commission switch is on, the network amount is above zero and the card account field has text, the form opens a branch database connection to read the commission rate and tax. That connection is never released. Each such lookup should release its connection once it finishes.

Inside the branch guarded by switchButton_BankComm.Value, doubleInput_NetWorkLoc.Value > 0.0 and a non-empty txtDebit3.Text, the code creates a SqlConnection from SharedV.SharedSV.BranchCS. It then queries BankComm_Rate and BankComm_Tax from T_AccDef by AccDef_No, taking the account number from txtDebit3.Tag. The connection is a plain local with nothing to dispose of it. If it is not closed further down, it stays open until garbage collection, and a form that recalculates often could probably drain the pool. Even if a Close follows, an exception in the query would skip it.

The smallest fix is a using declaration on the local, which disposes it when the enclosing block ends, even on an exception. I prefer that over wrapping the rest of the block in a try/finally or a using statement with braces, because it keeps the indentation and control flow unchanged. I still need to confirm the project's C# language version supports using declarations. I also need to check that nothing after the block uses sqlConnection, and whether any explicit Close there becomes redundant. Any reader or command built on the connection should probably get the same treatment. A test should confirm the rate and tax still load correctly, and that repeated triggers do not leave connections open.